The flag that keeps the icon poll running in the setup wizard is named as if it belonged to the links page. A comment even has to warn that the links page actually uses a different flag. This misleads anyone reading the back, exit and poll code. Two "Download Folder:" labels also carry a leftover "1" suffix that suggests a second label that does not exist. I want these names to say what they mean, so the icon-page logic reads correctly without explanatory caveats. The wizard's behaviour should not change at all.

Today the icons step sets isLinksPageActive to true before calling CheckIconsState. RestartCheckIconsState waits 4000 ms and calls CheckIconsState again only while that flag is still true. The layout back button and the exit button (which goes to //LoginPage) both clear the flag so the pending poll stops rescheduling itself. All of this concerns the icons page. The name points at the links page, though, and a comment has to explain that the links page really uses isMakeLinksPageActive. That comment is a sign the name is wrong. Renaming the flag to isIconsPageActive removes the need for it. I'll shorten the back-button comment to just say that clearing the flag ends the poll and that back is not gated on the plugin step. The summary on RestartCheckIconsState should name the new flag too.

I'm renaming rather than reusing isMakeLinksPageActive or merging the two flags. The links page and the icons page have separate lifetimes. Sharing one flag could let the links page keep the icon poll alive, or let leaving the icons page affect the links page. A separate, correctly named field keeps the existing semantics exactly. The ordering matters and must stay as it is: the flag must be true before CheckIconsState runs, or the loop would stop after its first delay. Both exit paths must clear it before navigating.

While I'm in this file, folderDescriptionLabel1 appears in two separate methods, each declaring it locally, though only the first one uses it. The "1" suffix means nothing, so I'll rename it to folderDescriptionLabel in both places and in the Children list that references it. These are locals, so nothing outside the methods is affected. I'll also tidy similarly unclear names in nearby files: br becomes grid, ap_name for the type label becomes ap_type, the serialized user data string gets a matching name, and the local that shadowed the type name Uri becomes folderUri.

Nothing here should change behaviour, so the build is the main check. I still need to search the project for any other reference to isLinksPageActive before removing it. A useful manual or UI test covers three paths: entering the icons step starts the 4000 ms poll, and pressing back or exit stops it so no further CheckIconsState calls happen after leaving.